The browser detector leaves Windows registry handles open every time it looks up the default browser's launch command. Both the start-menu internet clients key and the browser's shell\open\command key are never released. Repeated detection should stop leaking handles and leave behaviour unchanged.

Right now the detector opens baseRegistryInternetClientsStartMenu, reads its subkey names, and never closes it. It then picks a browserName. If one is found, it opens the command subkey under Registry.LocalMachine and reads the default value in a single chained expression, so that RegistryKey is dropped without being disposed. Both handles stay alive until finalization, and the detector may run often.

The first key is only needed for GetSubKeyNames. So I close it right after I take the names, before the loop, rather than wrapping the whole method. The command key is read at the point of return, so a using block fits: it disposes the key even when GetValue or ToString throws. The Trim('"') result stays the same. If OpenSubKey returns null, it still throws as before, and that null case may deserve its own look. A test should check that the returned path stays the same. Checking for leaks needs handle counting, which is hard to do in a unit test.